When I recall a rack preset and then pick another while the first is still loading its plug-ins one by one, the rack ends up as a mix of both presets. A new preset pick should wait until the current load has finished, so that the first preset ends up loaded whole. This matters because a quick second click currently corrupts the rack silently.

Today the callback scheduled 100 ms after recall runs LoadVSTStateFromXml and EndPresetRestoration, then sets IsLoadingPreset to false unconditionally. By then LoadPresetsIntoSlotsDirectly has already returned at the first await of the sequential chain. That chain keeps _isApplyingPresetParameters true until it reaches its base case. So IsLoadingPreset drops while plug-ins are still loading, and a new preset request is no longer held back. It probably starts a second chain that interleaves with the first. The fix is to set IsLoadingPreset to _isApplyingPresetParameters at that point. The flag is then cleared right away when no chain runs, and otherwise it stays set.

That leaves the flag set to the chain's end, so something must clear it there. I do it where the chain finishes, right after the 500 ms settle delay and before the eye-toggle loop, which IsLoadingPreset would otherwise block. I assign _isApplyingPresetParameters again rather than false, so a newer load that has already started keeps its flag. The same pattern exists in the sibling view models, and they need the same edits. A test should recall a two-slot preset, pick a one-slot preset while the first plug-in loads, wait for IsLoadingPreset to clear, and assert that the slots hold the first preset's plug-ins.